The PDL parsing code wraps the value branch of optional-attribute conditionals in explicit nullable casts such as (HostEnumType?), (uint?) and (bool?). These casts add noise and repeat the declared type. The parsers should read cleanly, with the declared nullable type alone deciding the result, and parsing behaviour must stay exactly the same.

In the ExeGeneratorArgumentType and ExeGeneratorType parsers, the host attribute is read with a conditional: when the attribute is present, ConvertStringToHostEnumType runs on its text, and the result is cast to HostEnumType? so that it can pair with the null branch. Under target-typed conditional expressions, the declared type of the local (HostEnumType? host) already gives the conditional its type. Each branch then converts to it on its own, so the cast is redundant. The same form shows up elsewhere in the parsers (uint?, bool?, DfpuEnum? and others), and I want them all cleaned up together so the style is consistent. These rely on a C# 9 or later compiler, which the build settings probably allow, but that still needs a check.

The fix is only safe where the target type is explicit. With var, or with a conditional passed straight into an overload, the cast would still be needed, so I keep it in those places. Runtime behaviour does not change. The conversion still runs only when HasAttribute is true, and an absent attribute still gives null. A test should parse elements with and without the host attribute and check for a value in one case and null in the other.